Several UI test classes start the app through a helper that lives in the main page tests, and other test classes reach into that class to call it. Starting fresh is not a main-page matter, and a restart should probably also clear what the recorder of shown text still holds from earlier steps. I want one shared way, outside the main page tests, to begin each test on a freshly started app with the news already read, so no news popup gets in the way.

Today MainPageTests.StartWithNewsRead calls AppHost.Start and then AppHost.Home, which reads the news so no popup opens over the pages a test visits. The four main-page tests call it directly. The Star Club home test and the statistics restart test in another class call it as MainPageTests.StartWithNewsRead, so they depend on an unrelated test class just to get a clean start. Meanwhile assertions such as Shown.Of("OpenAwardsList") read from Shown, which records what the app has displayed. As far as I can tell, starting the app does nothing to that record, so a test could read text left over from a previous run.

I plan to put the restart on Shown itself as Shown.Restart, so that one call starts the app, reads the news and begins a fresh record. I need to check whether Shown already has such a method or whether I add it. It belongs there rather than on AppHost because the point is that the app and the record reset together. Once every caller uses it, I delete StartWithNewsRead. Every test in this class switches over, and so do the two in the other class. I should search the project for any other callers before removing the helper.

For tests, the existing tests are enough. The awards test in particular should still find "Klondike Winner" after a restart. The themes and statistics tests make their own restarts partway through, and I need to confirm those still behave the same. A check that nothing recorded before the restart shows up afterwards would be worth adding.